The handler that updates the "All" tab caption and the HL7 results button after the list loads still uses the old tab page name and the old boolean show/hide call on the results control. These no longer match the reworked grid/bar-item API, so the handler needs updating to keep the count caption and HL7 toggle working.

Today the handler takes e.RowCount and writes "All (n)" to xtraTabPageWorklistAll when the count is positive, or plain "All" when it is not. It shows the OrderHL7Results item on reviewedResults only when at least one row is counted and workListDTOs group into exactly one OrderId. It does this through SetControlsVisible with a bool. The shared loader now takes a BarItemVisibility value instead of a bool, as the SetVisible-to-SetBarItemVisibility move elsewhere shows. The tab page is now callOrdersTabPage. So the handler has to follow.

I keep the logic and only translate it: true maps to Always and false maps to Never, the same ternary style used at the other call sites. I rename the caption target too. I don't add a bool overload, because that would keep two visibility paths alive. Edge cases are unchanged. Zero rows hides HL7, and two or more distinct OrderIds hide it. The count comes from e.RowCount while the grouping reads workListDTOs, so the two could differ, and that probably deserves a look. A test should check the caption at 0 and 5 rows, and check that the HL7 item is Always with one order and Never with none or two.